The internal access methods that every IFC entity class overrides have single-letter names: a, b, c and d, overloaded on their arguments. Reading or changing code such as the DefinesType back-linking or STEP parameter loading means remembering which of a(), a(int), a(string), a(string, object) and a(ArrayList) does what, and comments have to explain them. I want these methods to have descriptive names across all entity classes, with comments updated to match. Behaviour must not change. The aim is code that can be maintained without a lookup table.

Each entity instance, here the Ifc2x3 and Ifc4 variants of this type, overrides a set of internal members from InternalAccessClass. a(ArrayList) assigns the ten explicit attributes from a parsed parameter list. a() nulls every field, including listeners, cloned-object bookkeeping and the inverse sets. a(string, object) and a(string) store and fetch an inverse SET by schema name, and both throw for an unknown name. b(string) reports whether a name is a known inverse. b() and c() return the parameter type names and classes. a(int) sets the step line number. d() and b(ArrayList) get and set the clonedObjects list. Call sites such as addToDefinesType, removeFromDefinesType and the HasPropertySets rebuild loop read as chains of b and a calls on casts, and the comments keep having to say which overload they mean.

Nothing is functionally wrong. The problem is that overloading one letter across unrelated jobs hides intent. A call with the wrong argument shape can also bind to a different overload and still compile. I will give each member its own name that says what it does: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. The bodies stay exactly as they are, and the LineNumberTable and Signature attributes stay untouched.

I considered keeping the letters and adding descriptive wrappers in the base class that delegate to them. That leaves two names for every operation and keeps the confusing overload set alive for anyone overriding it, so I am doing a straight rename. Because every override here is sealed override, the base declarations in InternalAccessClass must be renamed in the same step. The same applies to every other entity class that overrides or calls these members, such as the railing type and the other types that link DefinesType. Otherwise the build breaks. The members are internal, so callers should be limited to this assembly. I still need to search it for remaining calls like .a( or .b( on InternalAccessClass.

The renamed calls have to keep their order and short-circuiting. In removeFromDefinesType, hasInverse runs before getInverseValue, and getInverseValue is checked for null before remove, so the lookup only happens for names that exist. In the link path, the SET is still created lazily when getInverseValue returns null. The rebuild loop still has no null check on elements, and I am leaving that as it is. One naming wrinkle: the step-parameter accessors here read and write a field called clonedObjects, while another class keeps a field called stepParameters. I am renaming only the methods, and the field names are probably worth a separate look.

Comments that mention a(string), b(string) or a(ArrayList) must be rewritten to use the new names. The ones in sibling classes, such as the notes on inverse fields and the step line number, need the same treatment, or they will point readers at methods that no longer exist.

Tests should pin down behaviour rather than names. Setting HasPropertySets should add the type to each definition's DefinesType set, creating that set when it is null, and unsetting it should remove the type. hasInverse should be true for exactly the five Ifc2x3 names and the nine Ifc4 names. getInverseValue and setInverseValue should throw on an unknown name. getParameterTypes should give IfcLabel at index 4 for Ifc2x3 and IfcIdentifier for Ifc4. reset should leave the fields null, and setStepLineNumber should change the number written in the step line. A compile across every entity class is itself the main check that no override was missed.